In the self event system's handler registry, the local list that holds the delegates recorded for one subscribed object is called `envHandlers` in both the subscribe path and `Remove`. The name suggests some "environment" that does not exist, which misleads readers. The variable should carry a name that plainly says it is the handler list of one object, with behaviour unchanged.

In the subscribe path, for each matching interface type the code calls `Add(type, x.Value)`. It then looks up `objectHandlers` for the handler object, creates and stores a new `List<HandlerForType>` when none exists, and appends a `HandlerForType(type, x.Value)`. `Remove(object handler)` fetches the same list and iterates it to remove the exact delegates stored at subscribe time. In both places the local is named `envHandlers`. The name implies environment-scoped handlers, but the list is simply the per-object entry of the `objectHandlers` dictionary, so a reader has to work out what it really holds.

I am renaming it to `handlersOfObject` in both methods so the two sites read alike and match the dictionary they come from. This is a pure rename of locals. The `TryGetValue` checks, the lazy creation of the entry, and the existing comments stay as they are, including the note that an object with no matching interfaces is never recorded and gets scanned again on each Subscribe. No public surface changes, so callers need no updates and no new test is needed. Existing subscribe/remove tests, if any, should still pass.